The camera command handling in the Bastion part no longer matches the shared command and PTZ definitions it builds against. The camera command enumeration now uses different member names, and the PTZ control callback is expected to take the command as a plain integer. Until this handler is brought in line, the module does not build. Live video, archive playback and pan-tilt-zoom must keep working exactly as they do now.

The handler takes an integer actionCode and compares it with members of CameraCommands. For anything other than archive it looks up the device and refuses when the device is inactive or its aggregated state code is 2 or 5. It then switches on live video, archive and PTZ. The archive branch opens playback ten minutes before the recorder's time with calendar off. Those members are now named ShowLiveVideo, ShowArchive and ShowPtz. Elsewhere PtzCommand.SetPreset has become Preset, so the enums were probably redefined together. I rename the references in place and leave the rules alone. Archive must stay exempt from the device-state check. The live branch keeps Muted set to true, and the archive branch keeps its offset.

The nested PTZ helper's PtzExecuteCommand currently takes a PtzCommand, and probably has to take an int to satisfy the interface or callback that now calls it. I still need to check the type of _executeCommandAction. If it expects a PtzCommand, I cast there; if it takes an int, I pass the value straight through. I can't keep the enum-typed signature and convert at the call sites, because the caller owns that signature. The driver host compares the received command with PtzCommand.Preset, so the numeric values have to line up. A test should check that archive bypasses the state-2/5 refusal while live and PTZ do not, and that a preset command reaches the driver as Preset.